The report tests answer file dialogs through a private helper of their own. It reaches into the dialog with reflection to read the filter, types the path into the combo box and presses Accept. The shared dialog answering in App already accepts a plain path for file dialogs, so this duplicates it. The report exports should use the shared answering and still be able to check which file filter the dialog offered.

Today Export in ReportTests hands App.Answering an Action(Of Form) built by Datei. That action pulls the FileDialog out of the form's private fields to record its Filter. It finds the first ComboBox whose style is DropDown, sets the path as its text, and clicks AcceptButton. App.Answering already answers a file dialog when given a path string. What it lacks is a way to report the filter. DialogText returns dlg.Text whenever Owner(dlg) is not Nothing, so for a file dialog the caller gets only the window title.

I'll make DialogText check whether Owner(dlg) is a FileDialog and return its Filter in that case, and update the summary to say so. Export can then pass the path straight to Answering. It takes texts(0) as the filter, because the file dialog is the first dialog to open, before the "OK" message about there being no program to open the file. I have to keep that ordering assumption in mind. Datei then goes away. The tests that pass a filter list should still see the same filter string, and the exported text should still be read from the chosen path.